The model classes swallow database errors. When a query or stored-procedure call fails, the exception message is saved to a local error string and the method returns as if nothing happened. Callers get an empty or "not valid" result that looks the same as a record that simply does not exist. The data-read methods that take a record ID also never report success when they do run. Failures need to reach the caller so they can be shown and handled, and successful reads need to report success.

In this file, every catch around a database call copies exec_runsql.Message into sMessageEror and stops there. The finally block runs and the method returns normally. Nothing appears to read sMessageEror afterwards, so it probably goes nowhere. A caller cannot tell a broken connection or a bad stored procedure from a record that is not there. The two methods that run sSpName with @Param1 = psRUID and then fill either the array or the DataSet depending on pnDataModelType also never set vsResultFlag. Even a successful load returns whatever default the flag starts with.

The fix I'm choosing is to keep the existing assignment to sMessageEror and add a bare throw in each of these catch blocks. The bare throw keeps the original stack trace, and the finally blocks still run before the exception leaves the method. The other way the code suggests is to return sMessageEror or check it in callers. That would mean changing every signature and every call site, and it still leaves failures easy to miss.

In the two load methods, I'll set vsResultFlag to getFlagValid() right after the fill, so it only reaches Valid when the reads succeed. I'll also clear MySqlCommand.Parameters before adding @Param1. The command object is reused, so a second call would otherwise hit a duplicate-parameter error. Once errors are rethrown, that error would now surface instead of being hidden. The sibling model classes need the same treatment in their connection-open and existence-check paths.

Callers that relied on silent failure need a look, because they will now see exceptions. Tests should cover these cases:
- a failing stored procedure throws out of each method;
- a successful load returns the valid flag;
- calling the same load twice on one instance works.